The "HQtr Wise Sample Allocation" report in PmsMGTReportNet4 gets no window title, no heading for its date range, and no list of months for the chosen period. That leaves its month-wise allocation columns empty or unlabelled. Users need one column per month from the start date to the end date.

Right now this branch of the report copies cdt1 and cdt2 into cddt1 and cddt2 and goes straight on to open recordsets. It never sets the form caption or Label3. It also never fills baamt, the month-label array the columns use, or mnth, the quoted month list the query probably filters on. The per-month arrays baqty and batotal are never sized either, so anything that indexes them by month has nothing to work with.

I'll step from cdt1 to cdt2 one month at a time with DateAdd. For each month I grow baamt with ReDim Preserve, store "MMM yy" in it, and append a quoted "MMMyy" entry to mnth. Then I size baqty and batotal to Mon - 1. Stepping from the first date means a range that ends earlier in its last month than cdt1's day still includes that month only if the stepped date does not pass cdt2. That edge case needs a check. Mon and mnth are probably expected to start at zero and empty; that still needs a look. A test should pin down that an April–May range gives the columns "Apr 19" and "May 19", with PUNE's 30 PARACIP under April and NASHIK's 10 COUGHEX under May.